When the program is started by another process, such as a test runner that calls its entry point directly, it looks for its settings, help file and data in the host's base folder. It should instead always use the folder containing its own program file.

Today g_AppDir, g_FileDir and g_HelpFile all come from AppDomain.CurrentDomain.BaseDirectory. That is the entry application's folder, not necessarily the folder our program file sits in. A test fixture that starts uMain.Main on its own thread is probably hosted by a runner whose base folder is elsewhere, so the ini files would be missed and the "not found" flags would be false. I want both folders to be the directory of typeof(uUtility).Assembly.Location. I'll derive g_FileDir and g_HelpFile from g_AppDir so the path is built in one place. Static initialisers run in textual order, so g_AppDir is set before the others use it.

Path.GetDirectoryName drops the trailing separator that BaseDirectory had, so I append DirectorySeparatorChar to keep the promise in the comment that callers can append names directly. Assembly.Location can be empty when the assembly is loaded from bytes or published as a single file, which would leave only a bare separator. That case probably needs a look if such deployment ever matters. A start test should check that g_ChangeableSettingsFilename equals g_FileDir + "Ixromex.ini", that the fixed settings file exists, that every "ini found" flag is true, and that no message box comes up.